The chart controls in the SportTracks UI still depend on the device namespace and on chart wrapper types. Since the device code is being split out of the application, these controls need to build on their own. They should refer to ZedGraph's chart types directly and not to device or configuration code.

This chart control file still imports DravoVanSoftware.Common.Config and DravoVanSoftware.SportTracks.Device. Neither is needed to draw a chart, and the device namespace is being separated from the UI. The Garmin code is moving into its own plug-in, with its own Plugin holder, device interfaces and export actions. The sibling chart controls are dropping the same device import. One of them is switching AddDataSeries to take ZedGraph.ZedGraphControl and ZedGraph.Axis in place of the DravoVanSoftware.Common.Visuals.Chart types. So this file needs using ZedGraph too, so that any overrides or chart references here resolve to the same types the base class probably expects.

I'm keeping DravoVanSoftware.Common.Visuals.Chart for now, because other chart helpers may still live there. Names that exist in both it and ZedGraph could become ambiguous, so I still need to check that the file compiles cleanly and that any Axis or ZedGraphControl references are qualified where needed. The test is simply that the UI project builds without referencing the device assembly.